In the tagging recipient selection, choosing a group together with loose subgroups drops those subgroups. The result should expand every selected group into its members and still keep any other recipients picked alongside it, so users don't silently lose chosen recipients.

Right now, when the selection contains any GroupRecipientViewModel, the code first removes groups that have ExpandableData. It then overwrites result entirely with the expansion of every selected group's ExpandableData through GetRecipientsSubgroup. Because of that overwrite, the RemoveAll is pointless: subgroups and anything else selected next to the group are thrown away. The comment even states that behaviour, but it isn't what users expect.

I'll keep result and append the expansion to it with AddRange, instead of replacing it. That means RemoveAll now has to take out every selected group, including groups whose ExpandableData is null. Otherwise a group with no data would stay in the list as a raw group entry. A null return from GetRecipientsSubgroup must still fall back to an empty list. I'll update the comment to match.

Tests should check that:
- a group selected next to a subgroup yields both the group's members and the subgroup,
- a group with null ExpandableData disappears without adding anything.

Duplicates between a loose subgroup and the group's expansion are probably possible now, so that needs a look.